Some local variables in the future-contract settings code have cryptic abbreviated names (sm, mkt, smg) that make the parsing and symbol-switching logic hard to read. Give them descriptive names so the code is easier to follow, with no change in behaviour.

In the switch-inventory settings parser, the "SwitchMode" and "Market" cases each parse value[1] with int.TryParse into a short-lived local. They then cast it to SiSwitchMode or SiMarket. The locals are named sm and mkt, and the same terse style shows up as smg and sm in the switch-month lookup methods that change alongside this. I am renaming them to mode and market here. This is a readability change only. The TryParse guard, the casts and the assignments stay exactly as they are, so the behaviour described in the existing comment is unchanged.

Locals declared inside case labels share the whole switch block's scope. So before settling on mode and market, I still need to check that nothing else in that switch already uses those names. C# is case-sensitive, so market does not collide with the Market property. Existing parsing tests should keep passing as-is. They should confirm that numeric values are applied and that non-numeric values leave SwitchMode and Market untouched.